In the test harness, several screens (the RPS popup, the roster, fight card modals, the store and others) cannot be found, so each push only logs "no prefab"/"no screen" and is dropped. The tests check those log lines and not real navigation. The missing screens should load and push for real, and the tests should check the screen stack instead. That way flows like "modify, close roster, keep booking" get exercised for real.

Today UIManager.QueuePush(string, info) looks up the prefab through UIPrefabs.GetPrefab. When the lookup returns null it logs "UIManager: no screen '…' to push" and returns. The UIPrefabs lookup path has its own "no prefab" message. The blade tests depend on those messages, and the fight-card case also asserts that the hub is still TopScreen because nothing was pushed. Once these prefabs resolve in the test host, the null branch and its message become a way of hiding real faults. So I want QueuePush to pass the lookup result straight through and let a truly missing name fail loudly, instead of adding a fallback. The prefab-resolution work probably lives in files I still need to check.

Tests should assert on the stack, top first. Since GameTest lacks that view, I need a Screens() helper. A single push checks Screens()[0]. For the fight-card case, the modal should sit above FightClubController.PREFAB_NAME, so I compare Screens().Take(2). Host.Push can no longer return TopScreen, because a pushed screen may push its own modal. It should return the screen matching the requested name. Tests that continue afterwards have to Back() out of the extra screen.